The generated wrapper for BPCommand_CalculationUpdate on UAppCalculaterComponent copies its value arguments (DeltaTime, IsReverse, IsLoop, IsReset) into separately managed native temporaries before each ProcessEvent call. The wrapper is called per update, so it pays for extra allocation and bookkeeping on every frame just to hand over a float and three bools. The call should hand these arguments to the engine with the same values and the same behaviour for Work, but without the per-call temporary storage.

Right now the method opens two scopes, a PtrScope<bool> and a PtrScope<float>, whose native copies of the arguments must outlive ProcessEvent and are freed on return. Each of the four value parameters goes through GetPtr to get a native pointer. Then a FloatParam, three BoolParams with mask 0xFF, and a StructParam holding the address of the by-ref Work with size 24 go into a span-filled list of five entries. Work already takes its address directly, so only the value parameters pay for the copy.

The method is already unsafe, and its parameters are locals that stay fixed on the stack for the whole call. I can take &DeltaTime, &IsReverse, &IsLoop and &IsReset directly and drop both scopes. ProcessEvent runs inside this method, so those addresses stay valid for as long as the engine reads them. That is the same lifetime guarantee the scopes gave, with no separate native allocation. If the engine writes back into these slots, the writes land in the parameter copies and are not seen by the caller. The temporaries behaved the same way, so nothing changes for callers. A C# bool is one byte, which fits the 0xFF mask as before. I'm keeping the span-filling pattern and the StructParam for Work as they are. Other wrappers are also moving StructParam and EnumParam from ParamType flags to an explicit size, and this file already uses the size form for Work.

A test should call BPCommand_CalculationUpdate with a non-trivial DeltaTime and mixed flag values and check that the engine side sees exactly those values. It should also check that changes to Work made by the function are still visible to the caller, and that the returned float is still read correctly.